The commander control library does not build. Many files still import namespaces such as Common, Tarpan.Common, Elegant.Ui and P2CUI.TreeMap, which no longer resolve or now clash with the library's own Common helper class. In the tri-state checkbox tree control, the check state read from the model no longer converts to the tree node's check state. The library should compile again with the tree's checkbox, plus/minus and parent-state behaviour unchanged.

In this tree control, the constructor sets CheckBoxImageList and PlusMinusImageList from ImageKeeper, which it reaches through a using Common directive. It then calls Common.SetCommonFormOptions(this). The file also imports P2CUI.TreeMap, which nothing here seems to need. Common now has to mean the library's Common class, so the namespace import either fails to resolve or makes Common ambiguous. I will drop both imports and qualify the image lists as Common.ImageKeeper, which assumes ImageKeeper is reachable through that class. That is a narrower fix than adding a using static directive, which I am using in other files to pick up loose members.

The second problem is in the loop that walks up from a changed node to the root and copies each ancestor's state from parent.INode.CheckState. That property is not the WinForms CheckState type, so the assignment no longer compiles. An explicit cast to CheckState fixes it, but a plain enum cast is only correct if the model's enum uses the same underlying values for unchecked, checked and indeterminate. I still need to check that, because a mismatch would compile cleanly and then show the wrong parent states. A test should check a partially changed subtree: the parent should show indeterminate, and after every child is checked the whole ancestor chain should show checked.